The Pms controllers name their repository fields in different ways, and some names mislead. In the storage location controller the field is `_IPmsStorage`. The "I" prefix suggests an interface, but the field holds the concrete `PmsStorageLOCMasterRepo`. The neighbouring controllers show the same drift: `_IPmsPeriod`, `_IpmsProductBatch`, `_IPmsQuality`, and the misspelled `_PmsResonRepo`. Each of these fields should be named after the repository class it holds, so a reader can tell the type from the name. Routes, endpoints and behaviour must stay exactly the same.

Right now the storage location controller declares one field, `_IPmsStorage`, typed as the concrete `PmsStorageLOCMasterRepo`. The parameterless constructor assigns it, and every action calls through it. That covers `AllStorageLocationData`, `GetSelectStorageLocationData`, `GetAllStorageLocationMst`, `GetAuditTrailData`, `InsertEditPmsStorageLocation`, `GetUserListData`, `PostAddUserRights`, `GetUserRightsDataListByLctnNo`, `GetUserRightsForLctnData`, `PostEditUserRights`, `GetProfileWiseMenu` and `GetInActiveLocation`. In C#, the leading "I" conventionally marks an interface. This name therefore suggests an abstraction the code does not have, and anyone reading the field would expect something other than a hard-wired concrete class.

The cause is naming drift across the controllers, not a bug. The same pattern appears in the period, product batch and quality check controllers. The reason controller's `_PmsResonRepo` is also misspelled. There is no single convention, so each controller needs fresh reading to work out what its field holds. I want one simple rule for all of them: the field is named after the repository class, with an underscore prefix. That gives `_PmsStorageLOCMasterRepo`, `_PmsPeriodMasterRepo`, `_PmsReasonMstRepo`, `_PmsQualityCheckMasterRepo` and `_PmsProductBatchMasterRepo`.

The code suggests another option: make the name true rather than change it. That would mean introducing a real interface per repository and injecting it through the constructor. The quality-check controller's comment already notes that it cannot be given a substitute repository. That is a real refactor, though. It touches the repository classes, needs a dependency resolver for Web API, and changes how controllers get built. Renaming the field to match its actual type is honest about the current design and carries no behavioural risk. It also leaves the injection work as a separate, deliberate step. I am also not renaming the repository classes themselves, even though `PmsStorageLOCMasterRepo` is oddly capitalised. Outside code probably refers to them, and that belongs to a different change.

The edge cases are small. The field has no access modifier, so it is private. Nothing outside the class can reference it through normal code. Web API binds by action name and parameters, and none of those change, so routes and request binding stay as they are. The local variable names such as `dtblStudy` and `ObjPmsAuditTrailMaster` are also poor, but they are local and I will leave them to keep the change focused. The null checks that throw `HttpResponseException` with `NotFound` keep their exact behaviour.

Besides this file, the matching renames go into the period, reason, quality check movement and product batch controllers. The same treatment probably applies to any other Pms controller with a prefixed or misspelled repository field. I should search the project for the old names, including any reflection or string-based lookups. It is unlikely that something reads a private field by name, but that still needs a look.

A test here should pin down that nothing observable moves. The project must build without any leftover reference to the old field names. Each endpoint should keep its action name and signature, and should return the same status codes and payloads for the same inputs. That includes the `NotFound` path when a repository save returns null. Existing controller tests, if any, should pass untouched, and none should need to mention the field.